The test host cannot yet drive the program's main window. Tests that plug and unplug the simulated splicer need FormMain running on the test UI thread, but every test would otherwise make its own window, and each one leaves handlers on FsmUSBComm's static events. The host should also find definition.xml next to the test assembly, wherever the runner puts it.

The static setup starts a UI thread, and that thread assigns context_ itself before signalling ready, while the setup blocks on ready.WaitOne(). If this is a static constructor, the other thread touching a static of the same class waits for the constructor to finish, and the constructor is waiting for that thread. That would deadlock, and the path probably works today only by luck of how the runtime starts the type. I'll have the lambda write to a local and copy it into context_ after the wait, with a comment so nobody undoes it. definition.xml is found through AppDomain.CurrentDomain.BaseDirectory, which probably need not be the test assembly's folder under every runner. Taking the directory of typeof(TestHost).Assembly.Location ties it to the file we ship.

For the window, I'll add a lazily made Main that builds and shows FormMain once, through Ui, so its handle lives on the UI thread. FsmUSBComm.Initialize will marshal driver events through Control.FromHandle(handle).BeginInvoke, so that handle has to exist and stay alive. One instance per run, because a second FormMain would add more handlers to the static events. Tests should pin down the status text on connect and disconnect, the refreshed definition when the splicer is newer, and the connection error after a refused =INF.